The market UI adapter still casts the supplier entity to ElementEntity before calling Context.Upgrade, and casts the element menu's product index to int before ChangeProduct. These casts no longer serve a purpose. They clutter the code and hide type mismatches, so they should go while behavior stays the same.

Two call sites in UIMarketAdapter force types by hand. The UPGRADE case of the supplier menu handler passes Context.Environment.Supplier.Entity to Context.Upgrade through an explicit (ElementEntity) cast. The shelf fill-up path passes m_UIElementMenu.GetProductIndex() to selectedShelfProduct.ChangeProduct through an (int) cast. Other files are changing alongside this one, probably the Supplier entity type, the Upgrade signature and the return type of GetProductIndex, so these casts become redundant. Leaving them in would mask a future type change: it would turn into a runtime cast failure or a silent narrowing instead of a compile error.

I drop both casts rather than add wrapper overloads, because each call then relies on the real types. I still need to confirm that Supplier.Entity is statically compatible with Upgrade's parameter and that GetProductIndex returns int or something that converts implicitly to ChangeProduct's parameter. Otherwise the build breaks. A test should pin down two things: upgrading from the supplier menu still upgrades the supplier entity, and refilling a shelf applies the product index chosen in the element menu.